The wizard connection page class has a confusing name, ConnectTNSPage2, which reads like a leftover copy of ConnectTNSPage. Related spelling errors sit nearby (Privelege, Enougth, Serive). It should get a name that says it is the wizard's connection page, with the spelling fixed, so the code is easier to read and maintain.

This designer file declares and constructs a field `connectTNSPage2` of type `Mouse.ConnectTNSPage2`, an XtraUserControl hosted on the `wpConnect` wizard page. Another designer instantiates the same type in the same way. Meanwhile `FormConnect` has a field named `connectTNSPage2` that is actually a `ConnectTNSPage`. So the "2" suffix means a separate class in one place and just a designer instance name in another, which is confusing.

I'm renaming the class to `ConnectWizardPage`, and here I only update the declared type and the `new` call. I'm keeping the field name `connectTNSPage2` in the wizard forms. Renaming it would also mean touching each form's code-behind and the designer's Name strings, which goes well past a type rename. Every other place that constructs the old type has to move with it, including the other wizard designer. While I'm in there I'm fixing the misspelled members: `PrivelegesPassed`, `NotEnougthPriveleges` and `teSeriveNameOrSID`. Callers of those members, such as the `ceFGA` privilege check, need updating too. There is no runtime behaviour to test beyond a clean build and opening the wizard forms in the designer to confirm they still load.